The booking detail screen has two behaviours with no tests, so a regression in either would go unnoticed. First, pressing S on the last day column of the spot grid should move focus to the first day of the next bookable row, so keyboard entry continues across rows. Second, a user without rights must not be able to open a spot from the booking screen. A user with only read access must not be able to delete a spot from the spot list either. Both need automated coverage alongside the existing booking-screen tests.

The test class already drives the booking screen through helpers. TestData.Booking creates a booking on a date. BookThroughGrid books spots by typing into the grid. Focus positions the grid on a booking's row and date. ScreenUtil.Modal opens the form or a message box and runs a callback against it. ScreenUtil.Call invokes a private event handler by name. I will build both new tests from these helpers and not touch production code. The goal is to pin down behaviour the screen is meant to have already.

For the S key, I need at least two bookable rows, so I create two bookings on the same first-of-month date. I use 1 March 2034 because March has a day 31. I focus the first matching row and the column captioned "31", then call gridView_Spot_KeyUp with Keys.S. Going through the handler is more reliable than faking a real keystroke on a modal grid. Focus should land on the column captioned "1". The row is less certain: rows that cannot be booked, probably headers or other sub-blocks, may sit between the two bookings and should be skipped. So I only assert that the new row handle is after the first booked row and no later than the second. A stricter equality check could fail for layout reasons that have nothing to do with the behaviour under test.

For permissions, I book two spots through the grid on a date of their own, 8 July 2031. Choosing unused dates keeps this test's data clear of other tests. Then I create a new app user tied to the current employee, create a group, and add the user to it with SaveUsersOfGroup. After switching TVAMSContext to that user, I call DisplaySpot on the first spot. What opens modally should be a message box, not a DetailBookingFrm. That covers the "cannot open a spot" half.

Next I grant the group Read permission on the BookScheduler resource. The grant runs from yesterday to tomorrow, so it is valid today no matter when the test runs. With that grant the booking form does open. I then focus the booking's cell, select the first entry in listBox_Spots, and send Delete through listBox_Spots_KeyUp. That call is wrapped in its own Modal with an empty callback. The refusal probably shows a message box, and this way it gets dismissed instead of hanging the test. The spot count for the booking must still be 2 afterwards.

Switching the current user changes global context, so I restore the admin credentials from DatabaseFixture in a finally block. If that were skipped, a failing assertion would leave every later test running as the restricted user. I also need new usings: the UCController namespace for the user and group controllers, Context, Launcher, Security for Credential, and System.Collections.Generic for the list of user IDs. I fully qualify BusinessServices.BusinessRuleServices.Permission because the short name is probably ambiguous with one of the newly imported namespaces. I will confirm that when I compile.

Together, the two tests pin down three things. The S key wraps from the month's last day to day 1 on a later bookable row. A user with no rights cannot open a spot. A user with read-only rights can view the booking but cannot remove a spot from the list.